The generated view classes for the InternalGroups views import many namespaces they never use, such as System.Web.Optimization, RequestorWebMVC.Helpers, RequestorWebMVC.Resources, RequestorWebMVC.LocalResources and several MvcSiteMapProvider.Web.Mvc namespaces. This clutters the output and ties it to assemblies it doesn't need. The generated code should import only what the views actually use.

At present the generated class for the InternalGroups Index view pulls in System.Web.Optimization, Requestor.Application.Security.Authorization, RequestorWebMVC.Helpers, RequestorWebMVC.Resources, RequestorWebMVC.LocalResources, and the MvcSiteMapProvider.Web.Mvc, .Filters and .LocalizationExpressionBuilders namespaces. The #line 2 and #line 4 mappings keep RequestorWebMVC and RequestorWebMVC.Models. The #line 8 mapping currently holds the LocalResources import, so once that goes the mapping stays in place but is empty. MvcSiteMapProvider.Web.Html.Models and Trirand.Web.Mvc remain. The _InternalGroup partial and other views carry the same excess, so they probably need the same trimming so the output stays consistent.

I'm trimming the namespace list that feeds generation rather than hand-editing single views, since a hand edit would be lost on the next regeneration. The main risk is a view that still depends on a helper extension or resource class from a dropped namespace. That would only show up as a compile error in the generated code, so I'll check the .cshtml sources for such references. The test that matters is that the whole project still builds and that the InternalGroups pages render as before.